The graph period code hard-codes its period lengths as bare numbers in many places: the 30-day default start, the 364-day cap for the day interval, the 6-day cap for the hour interval, and a 119-month pull-back for the month interval. Each limit appears both in a range guard and in the date arithmetic it protects. Nothing keeps those copies in agreement, and the month pull-back already uses a different number from the limit it guards on. Each limit should be defined once and used consistently, so the guard and the arithmetic always agree. Day and hour behaviour must not change.

When a new display interval is chosen, this code gives each of the three comparison periods a default start. For the day interval that start is 30 days before the end, or the minimum date if AddDays(-30) would fall below DateTime.MinValue. The start-date handler caps the day span at 364 days after FromDate1 and skips that cap near DateTime.MaxValue. The end-date handler does the mirror image near DateTime.MinValue. Sibling handlers in other files repeat the same 364 day logic for FromDate2, and the same 6 day logic for the hour interval.

The problem is that each of these limits is written twice: once in the guard, such as DateTime.MinValue.AddDays(364), and once in the arithmetic it protects, such as ToDate1.AddDays(-364). If someone edits one copy and not the other, the guard no longer covers the arithmetic. A date near either end of the range could then throw ArgumentOutOfRangeException, or the window would silently differ from the check. The month branch of the end-date handler already shows this split. It pulls the start back with AddMonths(-119), but, as the comment beside it says, it guards only on MAX_PERIOD_MONTH, and the two numbers are independent.

I'll name the day values DEFAULT_PERIOD_DAY and MAX_PERIOD_DAY, and the hour value MAX_PERIOD_HOUR. They will sit next to the existing MAX_PERIOD_MONTH, and both the guard and the arithmetic in every branch will use them. For the month branch I'll replace the 119 with MAX_PERIOD_MONTH so the pull-back matches its guard. I also want to update the nearby comments that name the literals in their reasoning, so they refer to the constants. Some comments that describe the rule itself, like "capped at 364 days", can keep the number, since the constant keeps that value.

The alternative the code suggests is a small helper that clamps a date by N days with the MinValue/MaxValue check built in. That would fold each guard and offset into one call. But the branches differ: some reset to the minimum date, some only fix the order when From is after To, and some also update the tree cell. A helper would be a bigger behavioural rewrite than this needs. Shared constants fix the real risk, a guard and its offset drifting apart, and leave the control flow alone.

For the day and hour intervals, the constants must keep the values 30, 364 and 6, so nothing the user sees changes there. MAX_PERIOD_HOUR is a count of days, used with AddDays, even though its name says hour. I'll keep that use consistent and not convert it to hours. The month change is the one place behaviour may shift. If MAX_PERIOD_MONTH is not 119, the earliest allowed start moves. I still need to check its value and how the month start-date handler uses it, so that the two handlers produce the same window. The constants also have to be reachable from every class that uses them, which probably means a shared definition. I still need to look at where MAX_PERIOD_MONTH lives now.

Tests should pin down the boundaries in both directions. An end exactly at DateTime.MinValue.AddDays(MAX_PERIOD_DAY), and one just below it, must not throw. A start just above DateTime.MaxValue.AddDays(-MAX_PERIOD_DAY) must not throw either. A day span of exactly 364 must be kept, and a longer one pulled to 364. The same cases apply for the hour interval at 6 days. For the month interval, the start should be pulled to exactly ToDate1.AddMonths(-MAX_PERIOD_MONTH), with no exception when the end sits at the guard boundary. The 30-day default should be checked for all three periods, including the case where it clamps to the minimum date.